Three data-access helpers misbehave. The database restore reports success even when the restore fails with an error. Updating a row always accepts its changes, even when the caller asked it not to. Commands on a connection that has no registered transaction get the default connection's transaction. All three should do what callers expect: report restore failures, respect the accept-changes choice, and attach transactions only where they belong.

The restore routine switches `currentConnection` to the database named by `ResourceStrings.ResolveString(-1285183433)` before it connects the SQLDMO server. If `Connect` throws, the connection stays on that database and is never switched back. The catch block shows the error but the method still returns true, so callers cannot tell that the restore failed. I'll track a local success flag that the catch clears, and return it. I'll also move the database switch to after `sqlServer.Connect`, so a failed connect leaves the connection where it was. I'm not wrapping the connect itself in try/catch; a connect failure still propagates as before. The later `ChangeDatabase(database)` after the finally keeps running on the normal path.

`UpdateRow` takes an `acceptChanges` parameter but never reads it, so callers that want to keep pending changes lose them. The fix is to check the parameter together with the existing Detached test. In the transaction assignment, the fallback branch hands `GetTransaction()` to any connection missing from `TransactionsByConnection`. That puts a foreign transaction on a command for another connection, which OleDb probably rejects. I'll restrict the fallback to the case where the connection is `GetConnection()`. Tests should check three things: a failed restore returns false, `UpdateRow` with false leaves the row Modified, and a command on an unregistered non-default connection ends up with no transaction.